PropertyAssigner's ProvideValue is cluttered. It has an unused `_ret` field and throwaway locals (`pvt`, `imgType`, `reti`) that only alias values already in scope. Together they obscure a short piece of logic: find the target property, resolve its type, convert the resolved value. This markup extension should read plainly, with the same behaviour for Setter, BindableProperty and PropertyInfo targets.

Right now ProvideValue copies provideValueTarget into `pvt` and reads TargetObject and TargetProperty through that copy. It declares `imgType` as null and later assigns it returnType. It stores ResolveValue's result in `reti` and then calls ConvertTo(imgType, property). None of these names carry any meaning of their own. The `_ret` field is declared but I don't see it read in this file. It is probably leftover, though I'll search the rest of the partial class before deleting it. The aliases make a reader wonder whether the values ever diverge, and they never do.

My plan is to use provideValueTarget directly and drop `imgType` in favour of returnType. I'll inline ResolveValue into the return expression. Keeping one named local for the resolved value was an option, but the existing comment above the return already explains the step. The branching is unchanged. A Setter target supplies setter.Property, otherwise the BindableProperty or PropertyInfo cast is used. The argument check and the null-return-type throw also stay. Evaluation order is preserved because ResolveValue still runs after the type is resolved. Tests should confirm that each target kind still converts to the right type and that an unresolvable type still throws InvalidOperationException.